When an RpcConnection opens for the very first time, subscribers still get a Reconnected event, as if a dropped link had come back. Reconnected should fire only when the connection reopens after having been open before. A first open should not fire it, so handlers don't do resync work that isn't needed.

When the ready event arrives, the code sets _socketReady, calls onReady(), then sets EverOpen = true, clears FailedDials and LastFailure, moves the state to Open, and may start ReplayAsync. It then always calls Deliver(Reconnected, restarted). That last call runs on the initial open too. EverOpen already records whether the connection has been open before, but it is overwritten to true before anyone reads it here. So I can't check EverOpen at the Deliver call. Instead I read its old value into a local just before the assignment and gate Deliver on that.

I keep the doReplay path as it is. The state change to Open still signals the first open. A test should check that the first successful open raises no Reconnected event. After the connection drops and comes back, Reconnected should fire once and carry the restarted flag.